In the IOException handler that waits on a locked file, the local that holds the low 16 bits of the HRESULT is named like a constant for just one error (sharing violation). It is compared against both 32 and 33. The misleading name should go, with no change in behavior, so readers aren't confused.

Inside the catch for IOException, the code takes the HRESULT from Marshal.GetHRForException(ex), masks it with ((1 << 16) - 1) to keep the Win32 error code, and stores it in a local named ERROR_SHARING_VIOLATION. It then checks whether that value equals 32 or 33, and if so creates a FileSystemWatcher on the directory of fileName and hooks Changed. The name is wrong twice over. It is written in constant casing but is a computed variable, and it names only the sharing-violation case, although 33 is also accepted (33 is probably the lock violation code).

I'll rename the local to errorCode in its declaration and in both comparisons. The mask, the 32/33 check and the watcher setup stay exactly as they are. I considered adding named constants for 32 and 33, but that is a separate change, so I'll leave it out. The rename is local to this catch block, so nothing else has to change. No new test is needed, since behavior stays the same. Any existing test that locks a file and checks that the wait path runs should still pass.